When the data adapter fronts several data sources, a range query or a "data containing" query waits for every source before the callback fires, and then delivers one merged, time-sorted list. A slow or failing source therefore holds back or breaks the results of all the others. Consumers should instead get each source's result as soon as that source answers, through the same callback they pass today, which then fires once per source. The class documentation should describe this per-source behaviour, and the tests should stop expecting one merged callback.

Right now GetDataThreaded and AsyncGetDataContaining each build a single lambda delegate that runs every source's query in turn, feeds the results into Merge and starts that one delegate with BeginInvoke. Merge drops null results, flattens the rest, sorts them and returns null only when no source gave back a list. The callback gets the delegate as its state, calls EndInvoke once and receives the whole combined set. That all-in-one design is the cause of the problem: nothing reaches the caller until the slowest source returns, and an exception from any one source surfaces from the single EndInvoke and takes every other source's data down with it.

I plan to drop the combined lambda and start one asynchronous call per source, binding DataRequestDelegate directly to source.GetData and DataContainingDelegate to source.GetDataContaining. Each delegate is still passed as the state object, so existing callbacks that cast AsyncState back to the delegate type and call EndInvoke keep working without change. They just run once per source. That lets a fast source's data show up right away and keeps a failure limited to that source's own callback. Merge is no longer needed. I am not keeping a merged variant next to the new one, because two behaviours behind the same method names would confuse callers. The summary comment on the class has to change from "fires once with the merged result" to once per source.

There are edge cases to watch. With no sources configured, the old code still fired the callback once with null, but now it never fires, so any caller that waits on the callback probably needs a look. A source that returns null now hands that null straight to its callback instead of having it filtered out, so callers have to handle it. Results are no longer sorted across sources, and whether each source sorts its own list still needs a look. Callers that assumed a single completion, for example by signalling one wait handle, need checking too.

For tests, the one that expects a single sorted callback from two sources no longer fits and goes away, as does the one that expects the newest value chosen across sources. The single-source range test can stay as it is. A new test should pin down that two sources produce two callbacks, each carrying exactly that source's containers.